Several places in AppData use named constants from unrelated parts of the game as plain numbers. BATTLE_SPIRIT_MAX sets the scale of the rocket position saved in the save slots. RESCOM_SEB_VISITOR and EVENT_PLANET_LEVELUP8 serve as colour channel values. FATIGUE_RELAX weights a force-selection score. The values are right today, but anyone retuning those constants for their real purpose would quietly shift rocket coordinates, meter and highlight colours, and AI target choice. Each of these sites should use its own literal value so it no longer depends on those unrelated names.

In the rocket setup and in ReturnRocket, the code stores the rocket chip's drawX_ and drawY_ in save_.ints[4] and [5], multiplied by BATTLE_SPIRIT_MAX. The comment says the position is "stored scaled by BATTLE_SPIRIT_MAX". The meter drawing uses RESCOM_SEB_VISITOR as a grey level for the inner frame and as the red channel of the fill colour. The three highlight routines use EVENT_PLANET_LEVELUP8 for the red and green of the active background. The target-picking loop weights num[i] by FATIGUE_RELAX. None of these names has anything to do with what it is doing at these sites. The numbers only happen to match.

That coincidence is the problem. A designer who changes the battle spirit cap would rescale the saved rocket coordinates. Nothing reads them back with the same name, so the rocket would probably land in the wrong place. Other code reading ints[4]/[5] and ints[6]/[7] probably assumes a fixed 10000 scale, and that needs checking. A change to a level-up event ID would recolour menu highlights. A fatigue tweak would change which force the AI attacks.

I'll put in the values each name currently stands for: 10000 for the position scale, 64 for the meter grey and the fill's red channel, 175 for the highlight red/green, and 1000 for the score weight. One option is to add new well-named constants such as POSITION_SCALE. But these values appear in only a handful of places, and the surrounding code already uses bare literals for colours (0, 0, 0 and 255, 128 right next to them) and for other save slots (5000000, -100000, 20). Literals match the file's style and keep the change narrow. The rocket scale is the one worth watching. Both SetRocket-style and ReturnRocket must use the same 10000, and so must whatever divides the value back down, so I'll check those readers use 10000 or a value that agrees with it.

For the score, the weight must stay well above the tie-break terms. humans_.Size() * 10 plus up to 10 for row distance has to stay below one step of num[i], so that a larger num always wins. With 1000, that holds unless a force has around 99 or more humans, which is the same limit as today. The comment's worked example also cites the constant by name. I'll rewrite it as 3 * 1000 + 40 + 8 so it reads as plain arithmetic. The same goes for the rocket comment, which should say the position is scaled by 10000.

The three highlight functions must all change together so that active items look identical across the plain, offset, and fixed-width variants. The meter has two sites, the frame grey and the fill, and both move to 64 so the look doesn't change.

There is no behaviour change while the constants keep their current values, so a test should pin the literals, not compare against the old names. Saving and returning the rocket should give ints[4] equal to drawX_ * 10000. The meter should draw an inner fill of RGB(64,64,64) when height exceeds 8. An active highlight should use RGB(175,175,255). The score for num 3, 4 humans and rows 2 apart should come to 3048, which matches the comment. A grep afterward should confirm none of these four constants is still used in AppData for these purposes.